Several property getters in the MK71 data class (Inputs, TimeValid, Memory and CPLD_KeySetup) build their result in local arrays named with the m_ prefix, which the project uses for instance fields. Anyone reading these getters can easily mistake the temporary array for class state. These names should become ordinary local-variable names. Nothing else may change: the getters must keep returning the same freshly built arrays decoded from the same packed bit fields. This is part of a wider naming tidy-up across the project, so that names say what things are.

Each of the four getters follows the same pattern. Inputs, TimeValid and Memory allocate a jagged bool array of six rows, each of length s_LogicInsCount / 6. They then fill it from three packed values per group, the _A, _B and _C fields. Bit i goes to rows 0–2 and bit 8 + i goes to rows 3–5. CPLD_KeySetup does the same with a flat eight-element array unpacked from cPLD_KeySetup. Every call builds a new array and returns it, so the array is purely local. Yet it is named m_Inputs, m_TimeValid, m_Memory and m_CPLD_KeySetup, the prefix the rest of the code keeps for members such as m_DataClass. That mismatch is the whole problem. Someone skimming a getter could think it mutates or caches a field, or go looking for a backing field that does not exist.

The fix is a plain rename to camelCase locals: inputs, timeValid, memory and keySetup. For the CPLD getter I drop the CPLD part because the property name already gives that context, and keySetup reads cleanly. I considered turning these locals into real m_ fields and caching the arrays, since the names almost suggest that. But that would change behaviour. Callers would then share and could mutate one array, and it would go stale whenever the packed fields change. The getters are meant to decode the current bits on each access, so they stay local.

I need to check for collisions. C# is case-sensitive, so a local timeValid does not clash with the property TimeValid. It is also distinct from the fields timeValid_A, timeValid_B and timeValid_C, just as memory is distinct from memory_A and friends, and inputs from input_A. What still needs a look is whether the class has a field or property named exactly inputs, timeValid, memory or keySetup. A local with that name would quietly shadow it inside the getter instead of causing a compile error. I'll search the class before settling on the names.

Nothing outside the getters refers to these locals, so no callers change. Consumers such as SetLogicIns(bool[][] Inputs, bool[][] Memory, bool[][] TimeValid) use the property names, which stay the same. The same cleanup pass also touches other files. There I rename the PWM function text box's Leave handler to match its control, which also needs the designer file's event wiring updated. I rename onSuccess2 in the read-request packet to onSuccessWithParam, and the SysStret locals in the Test routine to SysSettings and SysSettingsRead. Those are independent of this file, but they belong to the same goal.

The loop bodies, bounds and bit arithmetic stay exactly as they are. That includes the `(x & (0x01 << n)) == (0x01 << n)` tests and the i versus 8 + i split between the lower and upper three rows. I'm not touching the logic in this change. Mixing a behavioural fix into a rename would make both harder to review.

A test should confirm that behaviour is unchanged. Set input_A so that only bit 0 and bit 8 are set, and check that Inputs[0][0] and Inputs[3][0] are true while every other entry is false. Do the same for timeValid_B and memory_C against their rows. Check that CPLD_KeySetup reflects each of its eight bits in order. Also check that two calls to a getter return different array instances, so that no caching has crept in.